The main window's recording code no longer builds against the rest of the app. The camera, workflow, duplicate-policy and cloud-retention names it uses have been renamed elsewhere. It still holds its own copies of the stop-recording routine and the cross-station duplicate check, while other parts of the window already call the current versions. The recording start, failed-start recovery, duplicate prompt, journal entry and cloud usage display should behave as intended under the current names, so the app compiles and packing works again.

Today this part of the window is written against a vocabulary the rest of the project has dropped. It checks CameraMode.PiP together with WorkflowMode.Picking to decide whether the main camera scans against the tracking number. It compares the duplicate policy with DuplicateOrderPolicy.Ask. It maps WorkflowMode.Picking to "shipping" in the journal. It passes giveFreshData along with CloudRetentionState.Current and NoQuota to ShowCloudRetention. Nearby code already uses CameraMode.Dual, WorkflowMode.Shipping and CloudRetentionState.Ready. So these references probably no longer resolve, and the file fails to build.

The fix I want keeps the meaning and only uses the current names. The single-camera shipping case is the one where the main camera scans against the tracking number itself. It is also the one where the barcode presence detector is rearmed once recording starts with a tracking number entered. After a failed start, scanning comes back in shipping only while no tracking number is set. The journal still writes "shipping" for that workflow. I could have renamed the concepts inside this file to fit the old enums, but the callers in other files have already moved. Following them is the only direction that converges. In the cloud usage code, the bool argument to ShowCloudRetention becomes the enabled parameter. The success path passes Ready when there is quota and NotBought when there isn't. The backup-off and failure paths keep passing false.

Two methods here also have to go. StopRecordingAsync is now called elsewhere with only restartPreview and announceCompletion. That call shape fits the signature in this file, so it does not prove a second definition exists. I still need to check whether the routine now lives in another partial file of MainWindow. If it does, keeping this copy would be a duplicate member and I delete it. If it does not, I have to keep it. The local cross-station duplicate check, ConfirmOtherStationDuplicateAsync, should give way to ResolveDuplicateWithHistoryAsync, which I expect to be defined elsewhere. I still need to confirm that it keeps two behaviours the old method had. First, a cloud failure must never block packing. Second, declining the prompt must record the label through _declinedLabel.

The duplicate-policy comparison needs care. The countdown used to be skipped only for Ask, and I now compare against PromptAndCancel. I need to confirm that PromptAndCancel really is the value that replaced Ask. If it is not, the countdown would be skipped or required for the wrong policy. The comment above that line still names the Ask policy, so it should be revisited as well. The mainAsScanner and presence-rearm conditions must stay identical to each other. The failed-start branch tests only the workflow mode, not the camera mode, and I leave it that way.

Other files move with this one. The retention-state visibility row now collapses on Ready, the update check compares against a renamed stage, and the disclaimer and staff-report calls use renamed parameters. The camera-loss path calls the shorter StopRecordingAsync. The automatic zoom path now uses EnableConfiguredBarcodeScanning. All of these have to land together, because each depends on names the others introduce.

Tests should pin down a few points. In single-camera shipping, lightweight mode gets the tracking number as the second argument. In the dual or return sequential workflow, the number goes as the third argument instead. After a failed start, scanning is re-enabled in shipping only when the tracking field is empty. The journal writes "shipping" and "return" correctly. The duplicate countdown is required for every prompting policy except the one meant to confirm at once. Cloud usage errors show the Failed state without throwing.